The local variable that holds the Base64-encoded file contents is named `path_tosendok`, which suggests a file path rather than encoded data. It should be renamed so readers of the export routine can tell what the returned string actually contains, matching naming used in similar routines.

Right now the routine reads the file at `path_toFile` into a byte array and converts it with `Convert.ToBase64String`. It stores the text in `path_tosendok`, then assigns that to `result` before the `break` that leads to the single return. The name is misleading. It reads like a path to send, but it holds the encoded file body, and the comments nearby already say that `result` carries the Base64 text on success. I am renaming it to `strBase64`, the same name the sibling export routine uses for the same purpose, so that the file-to-string blocks across these classes read alike.

This is a pure rename. It covers only the declaration, the conversion assignment and the final assignment to `result`. Logic, file handling and the ignored delete failure all stay as they are. No behaviour changes, so the existing tests should pass unchanged. The only check is that it compiles and that no other reference to the old name remains in this method.